When the server answers the cache's last-update-time request with an empty body, CacheManager.GetCacheData should still return the cached table data instead of failing. A server that has no update times recorded is a normal case, and callers still need the warehouse data.

The existing tests drive CacheManager.GetCacheData against a fake server that answers named calls such as GetCacheLastUpdateDateTime and GetCacheDataFromDB. They check that data is fetched, cached, and refetched when the server reports a newer time. None of them covers the server sending nothing back for the update times. In that case the manager probably tries to parse or look up a timestamp in an empty response and throws, or it returns no data. Either way the caller loses its data only because freshness information is missing.

I'd treat an empty update-time answer as "no information" and still serve the data, loading it from the database if needed, without error. Whether the cache-refresh code needs a guard is something I still need to check in CacheManager itself. This test pins down the behaviour: the fake server returns string.Empty for GetCacheLastUpdateDateTime, and GetCacheData for CacheKey.MSTWarehouse must still return the first warehouse row, "一号库".